When an error is created and logged without its own extra-info text, the error report (the HTML error protocol, e.g. in FileController.UploadFileFine) comes out empty. The user gets nothing to quote to support. Errors without caller-supplied extra info should still give a readable protocol naming the error id and message.

CreateAndLogErrorAsync builds an ErrorInfo from the exception and sets Text, AddInfo, Group and Data straight from the arguments. AddInfo is the text of the error protocol, which is rendered as HTML, probably by FileController.UploadFileFine among others. Many callers leave addInfo at its default empty string, so that protocol ends up blank. I fill AddInfo with a fallback only when addInfo is null or empty. The fallback is "Ошибка {Id}: {text} {Message}", built from error.Id and error.Message and passed through WebUtility.HtmlEncode, because the protocol is HTML and the text and the exception message can hold markup characters. A caller-supplied addInfo is used unchanged and is not encoded, so callers keep control of their own HTML.

I could instead change the default parameter value, but a default can't refer to the error's Id or Message. It also would not cover callers that pass an empty string explicitly. The log call keeps using the original addInfo argument, so log output does not change. The ErrorInfo constructor probably fills Message from the exception; that still needs checking. A test should pin down three things: empty addInfo gives encoded text containing the id and message, characters like < are escaped, and a non-empty addInfo passes through as given.